When a roadway asset is split or re-sectioned, the planning and project permit records are re-pointed. Two problems occur. First, if loading a permit or associated-property collection fails, the code still opens a transaction on it, and in one project path it goes on to loop over and change the records anyway. A failed load should skip that block cleanly and report the failure. Second, when a project associated-property record is cut in two, the new part gets the same AssociatedPropertyKey as the original, so two records share one key. Each part should have its own key.

Every update block in this code follows the same pattern. It creates a collection, sets Asset, adds the result of Load into a running result (oResult or oResult2), and then unconditionally adds the result of BeginTransaction into that same result. Only after that does it check IsSuccess before looping, in every block but one. So a failed Load still leads to BeginTransaction being called on a collection that never loaded. A comment in the first block already claims the opposite, that the transaction "is only begun after the load has been added into the result, so a failed load stops all the updates". The code does not yet do what the comment says. The same applies to the block that reuses oSection1_APrecords, where the comment says an earlier failure still in the result means the whole block is skipped.

The first fix is to guard each BeginTransaction call with the accumulated IsSuccess. I could restructure each block into one nested success check. But the existing shape, with the result accumulating and a separate IsSuccess check before the loop, is used in every block but one. Putting a guard in front of BeginTransaction keeps that shape and makes the comments true. This changes the planning associated-property blocks, the planning application block, and the project associated-property and project application blocks, all in the same way.

The project block that works on oAssocPropCol with "UpdateProjectPermits" is worse than the others. It has no IsSuccess check before its foreach, so after a failed load it would still walk the collection and change records. Here I will return oResult right after the guarded BeginTransaction whenever it is not successful. Returning early is reasonable because no transaction is open in either failure case. Either Load failed and BeginTransaction was never called, or BeginTransaction itself failed. So nothing needs a rollback before leaving. I still need to check that the code after the loop in that method does nothing a caller relies on when the result is already a failure.

The second problem is in the split path. When a project associated-property record straddles the split point, a new record is built for section 2 by copying fields from oAssocProp, including AssociatedPropertyKey. Both parts then carry the same key, and Add probably either rejects the record or creates a duplicate. I want the new record to take the key that a freshly created IAssociatedProperty component carries, obtained through ServerApplication.NewComponent, so that Add gives it a key of its own. I should confirm that a newly created component's key is the value Add treats as "assign a new one". The alternative, leaving the key unset, depends on whatever default newAP already holds, and I am less sure of that. The comment next to the assignment needs rewriting, because it currently describes the shared key as intended.

The rest of each block, including the commit or rollback logic and the field copies other than the key, stays as it is. The oResult2 blocks keep their separate result variable.

Tests should pin down the following. If Load fails, BeginTransaction is not called, no record is updated, and the failure is returned, including for the project block that now returns early. A normal split still updates and commits as before. After a record is cut in two, the original and the new section-2 record have different AssociatedPropertyKey values, and both can be loaded afterwards.